The user exporter manages its own user service, separately from the rest of the user import/export tasks. Its default constructor always creates a concrete service up front, even when one will be supplied or never used. It also carries its own copy of the destination-validation rule. Exporters and importers should get the user service in the same way, from the common task base: the one passed in if there is one, otherwise the program's default, created only when first needed. Destination validation should follow one shared rule. What an exporter validates and exports must stay the same.

Right now BaseUserExporter declares its own protected UserService property. The parameterless constructor chains to the other one with a new DataLayer.UserService, so every exporter built without arguments creates a concrete service at once. Validate builds the result inline. If DeliverTo is missing it starts from an empty ValidateResult, otherwise from DeliverTo.Validate(). It then adds the error "The export destination is not valid for this exporter." under "Destination" when DeliverTo is null or its DestinationType is not in GetValidDestinationTypes for the exporter type. The export loads users with GetAll(false), and GetValidDestinationTypes lists the enum through Enum.GetValues plus a cast.

The base class BaseUserImportExportTask now owns the service. It takes an optional IUserService in a protected constructor and falls back lazily to a new UserService when the property is first read. The exporter's property can go, and its two constructors just chain to base() and base(userService). I prefer this over keeping a copy in each exporter and importer, because the default then comes from one place and is not built eagerly. Injected services still win, and the setter keeps working for anything that assigns it.

For validation I hand the exporter, its DeliverTo and the valid destination types to a shared user-exporter validation helper. That helper has to keep the same null handling, the same error text and the same "Destination" key, because callers may key off them. Reading users moves to the interface's RetrieveAll, which is documented as all users without their profiles, the same meaning as GetAll(false). Every IUserService implementation, including any test fakes, needs that member, so those still need a look. Enum listing goes through the shared GetPAEnums helper in ImportExport.ImportExportUtils, and its result should match Enum.GetValues.

Tests should pin down four things. First, an exporter built with a given service uses that service. Second, the parameterless constructor does not create a service until UserService is first read. Third, Validate with a null DeliverTo returns the destination error. Fourth, a destination type outside Download, NetworkFolder and the third allowed type gets the same error, while an allowed one passes through DeliverTo's own result.